The UpdateParameter overrides across the scene item classes give their metadata lookups throwaway names like value1, value2, m, n and s. This makes it hard to tell which tag each one holds. Rename them after the parameter they read, with no change in behaviour.

In SceneItemGaugeTrigger.UpdateParameter, the base is called first. Then two values.Find lookups run, one for "select_starttime" and one for "select_endtime". Their results land in value1 and value2, and each is float.Parsed into startTime and endTime when present. Nothing is wrong in behaviour. The problem is that value1 and value2 say nothing about what they hold, and the other item classes have the same pattern with m, n, s, meta1 and so on. I'll rename them to startTimeValue and endTimeValue, in line with the other overrides.

This is a pure local rename. The tags, null checks, parse calls and fields written all stay exactly as they are. That means no new test is needed. Existing coverage should still pass, and the only thing to confirm is that every use is renamed so the file still compiles. I'll leave the lambdas as they are rather than reshape them, to keep the change strictly cosmetic.